The doc comments on the gift list row class are written in Japanese, so developers who don't read Japanese can't tell what a row stands for, when its message shows a countdown, or how rows are ordered. They should be rewritten in clear English that says what the code actually does.

The class GiftListItem derives from SMVerticalListItem and implements IComparable. It carries three Japanese summaries. One is on the class and says a row is either a gift or a friend to send gifts to. One is on UpdateItem and says it counts down the time left on a friend help request, with message being the text from when the row was made. One is on CompareTo and says gifts sort newest first and friends by name. The code itself is fine. The only issue is that readers who don't know Japanese can't use these comments, so I'm translating them in place and leaving the behavior alone.

A word-for-word translation of the UpdateItem note would be unclear about when message is replaced, so I'm spelling it out: the countdown goes into message while time remains, and otherwise message keeps its original text. Before I commit to that wording, I still need to check the body of UpdateItem and make sure it really works that way. Nothing here is executable, so there is nothing for a test to cover. The other Japanese comments in the project probably need the same pass.